The list pages call the TablePaginate script before their table is drawn, so the script finds no table to work on. Each list should draw its table first and only then run TablePaginate. Tests should prove this ordering for every list, and they should still check that a search holds when the list is paged or resized.

Today each list page loads its data, assigns the rows and awaits the TablePaginate interop call. Only after that call does it clear loadingProgress and tableLoading. The rows do not render until those flags clear, so the script runs before any table exists. In each page I move the call to the end, after the flags clear, and put StateHasChanged() in front of it so the table renders first. Simply reordering the flag assignments would not be enough, because no render happens between them and the await. The old comments that described running the script after the data was assigned are now wrong, so I replace them.

The shared test helper currently takes an already rendered page, which means it cannot observe the order. I change it to take the component type, set up a void TablePaginate handler, render the page, and wait until the rows appear. With the rows drawn, it asserts that the script was invoked exactly once, then releases the call and goes on with the existing search, resize and first-page checks. Every list test calls the new helper instead of the old one. The product test needs an explicit sign-in and a popover provider.